On every platform except iPhone, saving the Christmas tree builds the save file name on a path that is never set. As a result, decorations placed on the tree are not reliably saved in the editor or the web player, and they do not come back when the tree is reopened. The tree should be saved to the application's data folder off iPhone, as it already is to the persistent data folder on iPhone. Loading should also always release the save file, even when reading it fails.

Right now `SaveTree` assigns `path` only when `Application.platform` is `IPhonePlayer`, and the comment there admits it. Awake prints `path` but never sets it, so in the editor or web player the save file name ends up built on an unset path. My fix is to set `path = Application.dataPath` in Awake as the default. The iPhone branch in `SaveTree` then overrides it with `persistentDataPath`. I could add an else branch inside `SaveTree` instead, but that would leave `path` unset for anything that reads it before a save, probably including the load code. Setting it once at startup covers both cases, and iPhone keeps its override. I'll also rewrite the comment in `SaveTree` so it describes where the file goes now.

On loading, the `StreamReader` is closed only after the decorations are instantiated. If `Deserialize` throws, the file handle is never released. I'll move the reader setup and deserialization into a try block and close `textReader` in a finally block, then instantiate decorations from the result afterwards. The null `XmlResolver` stays as it is.

For testing, I'll force a non-iPhone platform such as `WindowsEditor` and restore it afterwards. The test should decorate the tree, leave the scene, and assert that `decorations_savefile.xml` exists under `Application.dataPath`. It should then reload and check that the child count and the named top come back.